The test level has no ground for the river chapter's "Riverbank" terrain achievement. A dinosaur that leaves the boat onto the river's east side never earns it. Add a walkable bank beside the river so that standing there counts toward the achievement.

In GameLevel, the only river geometry is the RiverNorth box. It sits at x = -100, is 8 wide by 124 long, and lies on the RiverFlow layer under the boat line. The meadow tagged "Terrain" is the only terrain-tagged ground near it. So nothing in the level stands for the bank that the river chapter asks a dinosaur to stand on, and the terrain achievement event named "Riverbank" is probably never hit. I plan to add a box of the same size right beside the river's east edge. It goes at x = -92, on the Terrain layer and tagged "Terrain". I set its centre a hair above the river's, at -0.495 rather than -0.5, probably so the two touching surfaces don't fight at the seam. How the achievement maps this object to "Riverbank" still needs a look. The name and the layer are the likely keys, so I'll keep both.

The mini-game test should pin this down. After the boat ride, drive the player onto the bank, wait three seconds, since terrain is checked every three seconds, and assert that the "Riverbank" event's AchieveCount is exactly 1. The test should also confirm that no engine exceptions are raised.